Several panel-editor integration points in the ladder program's main handler are missing or incomplete. The older panel editor asks for the main program as a code file (optionally with its comment file) in its temporary folder, and nothing produces that file for either a ladder or an FBD program. The panel side also cannot open the picture manager's Symbol Factory so that new symbols land in a folder it chooses. Finally, importing images or videos needs the chosen files copied into the target folder, replacing files of the same name. These gaps break the panel-editing workflows.

The older panel editor communicates through `mainForm.NV2IComCommunicator`, which knows a `TemporaryFolderPath` and a `CodeFileName`. There is already `DeleteCodeAndCmtFileFromNVTempFolder` to clean up that folder. What is missing is a public way to fill it. The conversion routines exist: `ConvertFBDToCodeFile` for FBD projects and `ConvertLadderToMnemonics` for the main ladder program from `ScreenManager.GetMainProgram()`. So I only need to build the target path, branch on `GlobalFunctions.IsFBDProgram()`, and forward the caller's with-comments choice to both comment-related arguments. I return the converter's bool so the caller can tell a failed conversion. I use the existing converters rather than writing a separate export, so the output matches what the normal code-file path produces.

For Symbol Factory, the picture manager's `PictureManagerDlgHandler` already supports the web-page-editor import. It has `FolderPathForWebPageImportFromSymbolFactory`, and it relies on `GlobalFunctions.IsImportFromWebPageEditor`. I reuse that mode: raise the flag, point the handler at the requested folder, and show the dialog. I lower the flag afterwards so later picture-manager use behaves normally.

The image/video import already calls `SaveImageVideoFiles(dlgOpen.FileNames, savingFolder)`, so I provide that helper in this class. `savingFolder` already ends with a separator, so I join it directly with `Path.GetFileName`. Files of the same name are overwritten. The edge case is picking a file that already sits in the target folder: `File.Copy` onto itself would fail. I compare full paths case-insensitively and skip such files.

Tests should cover several points. The code file appears at `TemporaryFolderPath` plus `CodeFileName` for both ladder and FBD projects. The comment file appears only when requested. A failed conversion returns false. An import overwrites an existing file of the same name. An import of a file already in the folder is left untouched without error.